The audio quality scoring method keeps its per-codec score in a local variable called `_DTSMA_or_FLAC_bonus`. That name is misleading. The value is not a bonus limited to DTS-HD MA or FLAC. It is a score the method assigns to every recognized codec: TrueHD, DTS, AAC, AC3, MP3, WMA and Vorbis all get a value from it. Anyone reading the final averaging formula could think that part applies only to lossless codecs. Please give the variable a name that matches what it holds, and leave the scoring results exactly as they are.

The method starts by taking the stream's `FriendlyCodec` and normalizing it. It upper-cases the text and strips hyphens, spaces and underscores, and it folds MPEG into MP3 and EAC3 into AC3. It then walks an if/else-if chain that sets a codec score. DTSHDMA and TRUEHD get 5.0. DTSHD or anything containing FLAC gets 4.5, DTSES gets 4.25, DTS or ADTS gets 4.0, AAC 3.5, AC3 3.0, MP3 2.2, WMA 1.8 and VORBIS 1.0. If nothing matches, the score stays at its initial 0. That score then feeds the final quality. With a bitrate, the result is codec score plus twice the bitrate score plus the channels score, divided by 4. Without a bitrate, it is codec score plus channels score, divided by 2.

The problem is only the name. `_DTSMA_or_FLAC_bonus` probably dates from a time when only those lossless formats got extra credit. Now it holds the base score for every codec in the chain. It sits next to `_kbit_bonus` and `_channels_bonus`, so the natural sibling name is `_codec_bonus`. That follows the existing `_x_bonus` pattern and says which input the value comes from. I considered `_codec_score`, but it would break the naming pattern the two sibling variables already set up, so I keep "bonus".

The rename touches the declaration, each assignment in the chain and both averaging expressions. Nothing outside the method can see a local, so no other code depends on the name. I don't change any numbers, comparisons, branch order or comments about the codecs. The fact that `_codec.Contains("FLAC")` shares a branch with an exact DTSHD match also stays as it is. The explanatory comments next to the averaging formulas talk about the codec score in general terms and already fit the new name.

I also need to make sure the new name doesn't clash with `_codec`, the normalized string. They differ by the `_bonus` suffix, and C# identifiers are case-sensitive and exact, so there is no shadowing. I'll still search the whole method for any leftover use of the old name I might have missed, such as in a debug or log line. A stray one would fail to compile, which makes it easy to catch.

Behaviour has to stay the same, so a test should fix known outputs for representative streams. The example in the comment is one: DTS at a bitrate scoring 5.0 in 5.1 channels scoring 5.0 gives 4.75. Another is a codec with no bitrate, where (4 + 5) / 2 gives 4.5. A third is an unrecognized codec, where the codec score stays 0. If those values hold before and after the rename, the change is purely cosmetic.